On the Levels screen, the mission buttons and completion marks should reflect whichever level is being viewed. For an earlier, finished level, every mission should appear unlocked and complete. In the reached level, missions beyond the one reached should stay locked. Players need this to replay missions correctly.

As I read it, the mission grid probably reflects only the saved level and mission reached, whichever level is on view. The menu test currently checks Mission3Button and Mission2Complete before it even presses Level2Button. Then it presses Level2Button, Mission3Button and PlayButton together. I want the grid to start on level 1, which is finished. There Mission9Button should be interactable and Mission8Complete enabled. Only pressing Level2Button should switch the grid to level 2's progress.

The test should pin down both boundaries. For a completed level it checks the last mission, so Mission8Complete must be enabled and Mission9Button unlocked. For the reached level, Mission3Button is unlocked and Mission4Button is locked. Mission2Complete is shown and Mission3Complete is not. After that the test plays Mission3 and still expects scene Level1 with TimeReachedToWin of 60. I still need to look at how the level buttons trigger the grid refresh.